In the chart drawing code, the first-label positions for planet labels are stored under the wrong slot. Each planet's position should be recorded against that planet's own key. Later lookups by planet then find the right coordinates instead of a mismatched or stale entry.

Right now, after computing posX and posY for a label, the code writes them into FirstLabelPositions at EntryIndex. Per the existing comment, EntryIndex is whatever the earlier sort left behind. It is not the planet's index. So every label in a pass probably lands in the same row or in an unrelated one, and the per-planet rows are overwritten or never filled. The loop already walks sortedKeys by ItemIndex, and sortedKeys[ItemIndex] is the planet key for the label being built. Indexing by that ties each slot to its planet. Resetting or reusing EntryIndex would still depend on the sort's side effects.

The same pattern shows up in another chart routine, which needs the identical fix. A test should place several planets in one house and check that each planet's row in FirstLabelPositions holds that planet's own coordinates. It should also check that sortedKeys values stay within the array's first dimension.